In type-ahead suggestions using the "atendofmatchedstring" display mode, a typed prefix that contains a space gets cut off. The shown text stops at the first whitespace inside the match, not at the end of the matched word. Suggestions should always show the whole match, through the end of the word it ends in.

Right now, in the atendofmatchedstring branch, `lower` is probably the position where the prefix match starts. The code looks for the next whitespace starting at `lower + 1` and cuts there. If there is none, it cuts at the item's end. That works when the prefix is a single word. When the prefix has a space in it, such as two words, the first whitespace found is inside the matched text, so the suggestion is shorter than what the user typed. The search has to start at the end of the match, not one character past its start.

So I compute the match end with `IndexOf(prefixText, ...)`, searching from `Math.Max(lower, 0)` with a case-insensitive current-culture comparison, and add `prefixText.Length`. If the prefix is not found at all, I fall back to `lower + 1` so behaviour stays as it was. When the match runs to the end of the item, the start equals the length, no whitespace is found, and the existing else branch takes the full item. The same pattern sits in every other control's FormatSuggestions, so each of them needs this fix too. Tests should cover a prefix with an inner space, a prefix that differs in case, a prefix that ends the item, and a single-word prefix.